When a route schematic spans several zones, the main line is not laid out as a clean left-to-right sequence. The Alameda–Bosque route, for example, leaves the connecting line zone out of the main run between the two stations. The main line should run from the starting zone through each connected zone in order, with no overlaps and a link between each consecutive pair. That way the route reads correctly.

Today the main line in RouteZones comes from a BFS out of the starting zone. It walks back from the zone farthest along the axis, so intermediate zones can be skipped or end up out of order. Edges claimed by several zones are clipped against only the single winner, so a third claimant can overlap a second. Inside a zone, links between two switches are dropped by KeepEdge. I plan to build the chain step by step: from each zone, go to the nearest connected zone further along the axis. Overlapping claims should be clipped against every earlier keeper, not just the first. Switch-to-switch links should be kept.

The existing test asserts the order Alameda, Bosque, Línea Alameda – Bosque, which no longer holds. It should expect the line between the two stations. It should also pin down strict left-to-right bounds across all three parts and at least two links.